When a protobuf logged-data stream has a start value and its first time delta is negative, every value that follows the start point comes out shifted earlier by that delta. Only the start point should move back; the later values must keep their correct timestamps.

When `protoStream.start_value` has a value and the first entry of `time_delta_ms` is negative, the code adds that delta straight into `cumulativeTime` so the start point sits before the chunk's time base. But `cumulativeTime` is the running clock for the rest of the stream, so every later value inherits the offset. That contradicts the comment's intent that only the start point moves back.

I want a local `startTime` that starts as a copy of `cumulativeTime`, gets the negative delta, and is passed to `CreateValueItem` for the start item. `cumulativeTime` stays untouched. I could instead undo the subtraction after the yield, but a separate variable is clearer and cannot drift. The guard stays as it is: an empty delta list or a non-negative first delta leaves `startTime` equal to `cumulativeTime`, so nothing changes in those cases. A test should use a stream with a start value and a negative first delta, and check that the start item is earlier by that delta while the following items keep their unshifted times.